Editing an existing judge title, tournament structure or termination reason silently loses some fields. A judge title's code and "required" flag, a structure's extra info, and a termination reason's score are not saved on update. All edited fields should persist, as they already do when a record is first created.

The update paths attach the existing entity to the context and copy the editable fields from the incoming model one by one. For judge titles, only Name, ShortName and Order are copied, so Code and Required keep their old values. Structures copy Name, MinAge and MaxAge but not ExtraInfo. The termination-reason update (its local variable is oddly named judgeTitle) copies Name, ShortName, Code and Order but not Score. Because each property is assigned by hand, any field missing from the list is dropped. The narrow fix is to add the missing assignments in each of these blocks. Replacing them with a whole-entity state change would also overwrite fields like TournamentId, so I keep to explicit field copying.

The view models that refresh the selected item after a save copy fields by hand too. Those need the same new fields, or the UI shows stale values. Tests should edit an existing record in each of the three cases, save it, and read it back. They should assert that the judge title's Code and Required, the structure's ExtraInfo and the reason's Score all match what was set.